The diagnostic bundle's directories.json stops being valid JSON when a folder holds seven or more digits' worth of bytes. The size redaction puts a masked string in place of a bare number value. Support tooling then cannot parse the file. Large sizes should stay masked, and directories.json should always parse, and a test should pin this down.

The redaction step masks any remaining run of seven or more digits and keeps the last four. It matches on word boundaries only. A JSON number value such as "totalBytes": 1000000 is therefore replaced in place by the masked text without quotes, and the document no longer parses. A decimal such as MinWhiteRatio has the same problem, because its fractional digits get masked while the integer part stays bare. I would rather not skip numbers in JSON, because the size is exactly what should be hidden. So when the digit run follows an unescaped quote-colon, possibly after whitespace and an integer prefix, I quote the masked value and keep the integer prefix inside the quotes. Digit runs elsewhere are masked as before.

The test extends the existing pending-upload bundle test. It creates the pending files directory and writes a million-byte file at the package path, builds the bundle, and parses directories.json with JsonDocument. It then checks that pendingFiles.totalBytes is a string ending in ":last0000]", the masked form of 1000000.